The generated explicit-interface `ObjectLink` getters for the card-profile and net-team-info interfaces (TMPU, TM10, TMT, MP4, MP3, VSK5, TMF and the others like them) pass named arguments to the `ScopedNodeList` constructor that no longer match its parameter names. This breaks the build. The getters need to compile again and keep their current behaviour: null stays null, and each get returns a fresh read-only view.

Right now each getter checks whether the node's `ObjectLink` is null. If it isn't, it builds a `ScopedNodeList<CSceneObjectLink, ISceneObjectLink…>` over the node's `GetObjectLinkInterfaceReferences` delegate and passes `isReadOnly: true, propName: nameof(ObjectLink)`. The constructor's parameters are probably now called `original` and `propertyName`, so these named arguments no longer bind. I could drop the names and pass positionally, but that hides which flag is being set and would silently misbind if the order changes again. I'll keep named arguments and switch them to `original: true` and `propertyName: nameof(ObjectLink)`. I still need to check what `original` controls inside `ScopedNodeList`, so I can confirm that `true` keeps the read-only view the comments describe.

The setters stay as they are. They still convert through `NodeInterfaceReferences.ToNodes` into a new `NodeRefList`, and a null value still clears the field. The null branch of the getter is also unchanged. The same edit has to go into every generated interface file that calls this constructor, probably through the generator template, so a regeneration doesn't bring the old names back.

A test should pin down three things: a null field returns null, a non-null field returns a view whose elements match the node's links, and that view rejects mutation.